In the editing form, whether "draw last iteration over trap" can be ticked is decided by a check against the VENTANA trap type, not by whether any trap is set. It should be available whenever the active canvas has a trap and is not processing, as elsewhere.

Right now, in the branch that sets up the last-iteration coloring label, CHKDibujarUltimaIteracionSobreTrampa is enabled when TrampaOrbital.TipoDeTrampa differs from TipoTrampa.VENTANA and LienzoProcesandose is false. LBLDibujarUltimaIteracionSobreTrampa then copies that state. The trouble is that a canvas with no trap at all still passes this test, so the option is offered when there is nothing to draw over. Other places that ask "is a trap active" compare TipoDeTrampa against TipoTrampa.SIN_TRAMPA. The palette form and the parameter export both do this, so I am using that same comparison here rather than adding a second exclusion list.

The Not LienzoProcesandose term stays as it is. I am not changing the label copy or the resource lookup either. The comment above still says the option is never offered for VENTANA traps. With this condition that no longer holds, so the comment, and whether VENTANA should stay excluded, still needs a look. A test should check that the box is disabled for SIN_TRAMPA, enabled for a real trap when the canvas is idle, and disabled while processing.